AnchorPanel exposes two toggle accessors whose names, K() and k(), differ only by letter case. The "alike" check-mode properties in this file read and write those toggles, and it is very easy to mix the two up: nothing in a call site says which toggle is the first and which is the second. The panel has other single-letter accessors with the same problem, such as the extra control behind L(). The accessors should have descriptive names that say which toggle or control they return. Behaviour must stay exactly the same.

The two check-mode properties in this file talk to AnchorPanel through K() for the first toggle and k() for the second. Each getter does the same thing. If IsChecked has a value and it is true, it returns CheckMode.Checked. Otherwise, if CheckState is not Unchecked, it returns CheckMode.Indeterminate. Each setter switches on the incoming mode and sets CheckState to Indeterminate, Checked or Unchecked, and ignores None. The first setter then calls AnchorPanel.b(lastHoleVisibility). The logic is fine. The trouble is that K and k differ only in case, so a swap between the first and second toggle would compile and pass a quick read.

I will rename the accessors to GetFirstAlikeToggle() and GetSecondAlikeToggle() rather than add descriptive wrappers around the old methods. Keeping both names would leave two ways to reach the same control, and the confusing pair would still be there for the next caller. While I am in the panel, L() becomes GetExtraControl() in the routine that shows and enables, or hides and disables, that control.

A rename means every caller must move together. In the panel itself that covers three places. One is the code that fills parameters: it resets the mode to -1, then sets 1 for CheckState 0 and 2 for CheckState 1, using the second toggle for parameters.a and the first for parameters.A. Another is the event wiring that attaches OnPrimaryCheckChanged and OnSecondaryCheckChanged to CheckedChanged. The third is the visibility routine for the extra control. Other files probably call these accessors too, so I still need to search the whole project before the build will succeed. I must keep the first/second mapping exactly as it is, because flipping it is the very mistake this rename is meant to prevent.

No behaviour should change, so a test should confirm that. For each property, setting Checked, Unchecked and Indeterminate should reach the matching toggle and not the other one, and reading the property back should give the right mode. Setting None should leave the toggle as it was. The first setter should still call b with lastHoleVisibility. The parameter mapping for CheckState 0 and 1 should also stay the same for both toggles.